The forms and controls carry casts that do nothing, such as converting values that are already strings to string or an adapter to IDataAccessAdapter, plus locals that are computed and never used. This clutters the code and draws warnings. Clear them out without changing behaviour.

In this form, the two lookup projections wrap every field in a (string) cast: AgencyTypeId, the language-dependent AgencyTypeName chosen by SettingInfo.Language, PatientId and PatientName. The entity properties are probably already strings, so the casts add nothing. Inside a LINQ query they also give the provider an extra conversion to handle. I drop the casts and keep the projections as they are otherwise. The property names must stay the same, because the grid columns look up names through these lists once LoadData runs. I still need to confirm that each source property really is a string. If one is not, the anonymous type changes and the lookup binding could break.

The same cleanup applies elsewhere. The (IDataAccessAdapter) casts go where LinqMetaData is given the adapter, and the unused pID, date and today locals go. The (DateTime) cast on EndDate goes where DeathDate is set, after I check that the types line up. A single declaration replaces the exam collection that was created only to be overwritten. A check should confirm that the agency and patient lookups still show names in both language settings.